The GCM broadcast receiver builds its permission and intent-filter actions from a shared `Constants` class. That class is changing elsewhere in the project. The receiver should keep declaring exactly the same GCM permission and the same three intent actions without depending on it, so that push registration and message delivery still work once the constants are gone or moved.

Right now `GcmBroadcastReceiver` takes its `BroadcastReceiver` permission from `Constants.PERMISSION_GCM_INTENTS`. It takes its three `IntentFilter` actions from `Constants.INTENT_FROM_GCM_MESSAGE`, `INTENT_FROM_GCM_REGISTRATION_CALLBACK` and `INTENT_FROM_GCM_LIBRARY_RETRY`. Each filter also uses the `@PACKAGE_NAME@` category. Those names probably come from a constants type that is being dropped or that clashes with another `Constants` type in the project. The receiver is the only place that needs them at attribute level, so the simplest fix is to write the values inline: `com.google.android.c2dm.permission.SEND`, `c2dm.intent.RECEIVE`, `c2dm.intent.REGISTRATION` and `com.google.android.gcm.intent.RETRY`. I could add a project-local constants class, but that would just bring back the same kind of dependency for four strings that are fixed by the GCM protocol.

The risk is a typo or a value mismatch. Attribute arguments only need to be compile-time strings, so literals compile fine. A wrong action string, however, would fail silently at runtime because the manifest would simply never match. I still need to check that every literal equals what the old constant held. The category stays `@PACKAGE_NAME@` as it is now. I also need to check the other uses of `Constants` and any `using` directive that becomes unused. A good check is that the generated manifest still lists this receiver with the SEND permission and all three filters.